The dolphin dance can get stuck or lose callbacks. When a main camera exists but there is no follow camera, the dance never finishes, so bending stays off and completion listeners never fire. Listeners that subscribe to the dance-complete event while it is being raised (for example, to chain the next dance) are silently dropped. The idle yawn also throws when no nod animation is assigned. The dance should always complete, new subscriptions should survive, and a missing nod should not stop the yawn.

Today FinishDance invokes OnDanceComplete and then sets it to null. Any handler that subscribes during that invoke is wiped by the reset. This matters whenever a completion handler starts another dance and wants the next completion. I copy the delegate into a local, clear the field, and then invoke the copy. Handlers added during the call attach to the fresh field and stay for the next finish. I considered keeping the reset after the call and re-checking the field, but that still can't tell old handlers from new ones. The snapshot-then-clear order is the simple fix.

In the delayed coroutine, when Camera.main exists but FollowPanCYVATRA.main is null, nothing calls OnShowCenter. FinishDance never runs and EnableBend stays false. I add an else branch that calls OnShowCenter directly, which matches the no-main-camera path. In that case time scale is still not restored, the same as the existing behaviour without a follow camera, and the comment should say so. Separately, the yawn check reads nod.normalizedTime even when nod is null, which faults. I treat a null nod as "not mid-play". Tests should cover three things: a handler subscribed inside OnDanceComplete fires on the next finish, a main camera without a follow camera still completes the dance and re-enables bend, and a yawn plays with no nod set.